When the driver leaves the break screen with its Back button, the screen keeps listening to the team's break events. A break started afterwards still reaches it and still drives the list it enables, even though nothing is on screen. Only the view-unload path detaches it, and that path is not the usual way out. A hidden break screen should ignore break starts and ends entirely. It should respond again as soon as it is shown again, including when the same controller instance is pushed back onto the navigation stack.

Right now BreakViewController subscribes to DriverBreakStarted, TeamBreakStarted, DriverBreakEnded and TeamBreakEnded on DriversTeamModel once, through SubscribeModelEndEvents at construction. Its own comment says they are only dropped in ViewDidUnload and that any other path leaves them attached. ViewDidDisappear already stops the timer, so the per-second refresh halts, but the event handlers stay live. Popping the screen with Back therefore leaves it reacting to the model and invoking the enable-list callback.

I'll tie the subscriptions to visibility, the same way the timer already works. ViewDidDisappear detaches all four handlers, and ViewDidAppear calls SubscribeModelEndEvents alongside StartTimer. Since the constructor still subscribes and ViewDidAppear now subscribes too, a first appearance would attach each handler twice and fire the callback twice per event. So SubscribeModelEndEvents first removes each handler before adding it, which makes it idempotent. Removing a delegate that isn't attached is harmless, so the disappear path needs no guard. I'm keeping the constructor subscription rather than moving everything into the appear path, so other code paths that rely on it behave as before. The constructor's comment needs updating to describe the new lifecycle.

The test should build a navigation stack three deep with the break screen on top, wire a counter through SetEnableList, and drive "tap Back". It then starts a break for a valid driver and asserts the counter stays at zero. After that it pushes the same controller again and ends the break, asserting exactly one call. That pins both the unsubscription and the absence of double subscription on reappearance.